On devices set to a culture that uses a comma as the decimal separator, sales tax lookups by coordinates fail or come back wrong. The latitude and longitude go into the rate service query with commas, and the rate and coordinates in the XML answer are read with the device's culture, so "0.065" or "47.6062" misparse or throw. Lookups should behave the same whatever regional setting the device has. The query should always use a dot, and the service's answers should always be read as dot-decimal numbers.

Right now the method that builds the LatLongRates.aspx URL adds `latitude.ToString()` and `longitude.ToString()` with no format provider. The display string `SearchLocation` uses `ToString("F6")`, which also follows the current culture. The existing comment already says a comma-separator culture puts commas into the query. Parsing the response has the same problem: `float.Parse(taxrate)` for `SalesTaxRate`, and `double.Parse` for `FoundLatitude` and `FoundLongitude`, all use the current culture. On something like de-DE, "0.065" is read with '.' as a group separator, so it gives a wrong value or throws. The wire format is fixed by the service and has nothing to do with the user's locale.

The fix is to pass `CultureInfo.InvariantCulture` to the two coordinate `ToString` calls and to all three `Parse` calls. I could change `Thread.CurrentCulture` around the call, but that has side effects, so I'll keep the culture explicit at each point where the wire format is touched. I'm leaving `SearchLocation`'s F6 formatting alone because it is display text. I'll update the comment on the URL line so it describes the new behaviour. The null `taxrate` still throws from `float.Parse`, and I'm not trying to change that here. Other files probably build or parse similar queries and still need a look for bare `ToString` and `Parse` calls on numbers.

A test should set the current culture to a comma-decimal one such as de-DE or fr-FR. It should check that the built URL contains "latitude=47.6062" style values with dots and no commas. Then it should feed a sample XML answer through the parser and check that `SalesTaxRate`, `FoundLatitude` and `FoundLongitude` come out as the exact expected numbers. Negative longitudes need to round-trip correctly too.